The player crafting code and the inventory starting-data setup no longer build against the current data model. Recipes are now exposed as parallel arrays of ingredient types and quantities, with output quantities as a separate array. Resources are identified by a unique id, inventories are made of resource stacks, and quest and tech progress go through the player quest system and the tech tree state. Crafting availability checks, recursive crafting, recipe cycle detection, save and load of crafted uniques, and starting-inventory initialization all need to work again on this model. If they don't, players cannot craft or start with their configured items.

Today PlayerCrafting reads recipes through `recipe.ingredients` as a List, plus `recipe.amounts` and `recipe.craftAmount`. It keys inventory counts by `saveKey` through `inventory.itemCounts[...]`. It looks up saved uniques through `ResourceHelper.instance.resourcesLookupSaveKeys`. InventoryStartingData pokes at `inv.invSpaces`, `inv.lots`, tuple fields like `Item1`/`Item2`, and `NetworkedManagerBase<QuestManager,...>` / `ResearchManager` singletons. The surrounding code has moved on. Recipe data is now `ingTypes`, `ingQuantities` and `outputQuantities`. Resources carry `uniqueId`. Inventories expose `myStacks` and `GetResourceCount`. The lookup table lives on `GameDefines.instance`. So this file needs to be brought in line.

Most of the work is mechanical. `.Count` becomes `.Length` on the ingredient array. `amounts[i]` becomes `ingQuantities[i]`. Every `itemCounts[x.saveKey]` becomes `inventory.GetResourceCount(x.uniqueId)`, and the `PretendTakeResources`/`PretendRefundResources` callers pass `uniqueId`. `_pendingTotalResAvailable` gets seeded from `GetResourceCount` as well. The `_pendingTakeFromInventory` dictionary is now indexed by `uniqueId`, so every reader and writer has to agree on that key. `craftAmount` becomes `outputQuantities[0]`. I'm taking the first output as the crafted amount because these paths craft a single target resource. Multi-output recipes would only credit the first output here, which is worth a later look but is consistent with how the assembler now reads `outputTypes[0]`.

`CheckForCycleInRecursiveCrafting_Helper` took a List. Rather than convert the array to a list at the call site, I'll add an overload that takes `ResourceInfo[]` and does the same depth-first walk. It adds the ingredient to the parent set, recurses, then removes it so siblings don't see false cycles. It skips ingredients with no recipe. The existing comment calls this breadth-first, but it really recurses; I'll leave that wording alone. One edge case: an ingredient that equals an ancestor returns true immediately, which is what a cycle means. Re-entering a shared sub-ingredient from a different branch is fine because of the removal.

In InventoryStartingData, the player path now rebuilds the slot as a new `ResourceStack` from `SaveState.GetResInfoFromId(resourceId)` and sets `count` from `_count`. It then calls `inv.OnAddedResource(resourceId)` instead of bumping `itemCounts`. The cheat check also changes: `disableResourceBlocking` is now read from `cheats` rather than `debugging`. The generic path uses `AddResourcesToSlot(uniqueId, index, out _, _count)`. Quest and research credit becomes `PlayerQuestSystem.instance.OnCraftResource` plus `TechTreeState.instance.MarkResourceAsKnown(..., true)`. This is a behavioural shift from "add to requirement" to "mark known", which I'm accepting because the new systems track discovery that way. Save serialization reads `_info.name` and `_count`. The save state gains `CraftedUniques` and `startingResources` fields on the player info, which the write path already relies on.

There are a few things to check elsewhere. `GetResInfoFromId` must handle every id stored in starting data. `GameDefines.resourcesLookupSaveKeys` is sized as the maximum `uniqueId` plus one, so ids index it directly. The `QueuedCraftable` constructor and `PreRemoveCachedResources` need the signature used in `RecursiveCraft_Helper`, and that appears to be in place now.

Tests should pin several things down. A recipe whose ingredient requires itself, directly or transitively, is reported as a cycle, while a diamond-shaped dependency is not. Craftable counts divide the inventory quantity by `ingQuantities` correctly. Recursive crafting credits `outputQuantities[0]` per iteration. Starting inventories place the right resource and count in the given slot index. Crafted uniques round-trip through save and load by `uniqueId`.